The JLAC10 code lookup in kenshin_util reads a patient's KK records for the month straight from the database with cmd2. It should read the same per-patient, per-month check result rows that the XML writer in kenshin2 builds. Then the code check and the output are guaranteed to work from identical data.

Right now the loop binds @KANJA and @SIMONTH to cmd2 and reads the matching rows through an OleDbDataReader. It then compares each row's data0, taken from the patient's KK records for that month. kenshin2 is moving toward building its data from in-memory tables, and MakeKensakekkaTable(kanjanum, SIMONTH) already produces the check result table for one patient and month. If the lookup keeps its own query, the two can disagree about which rows exist. So I take that table and call CreateDataReader on it. dr2 becomes a DataTableReader, and the Do While dr2.Read() loop stays as it is.

The command setup and its parameters are probably now dead. I need to check whether anything else still uses cmd2 and whether its disposal still makes sense. The column names the loop reads, starting with data0, must exist in the table MakeKensakekkaTable returns. A test should cover one patient and month where the database rows and the built table differ. It should confirm that the jlac10codeFound result follows the table.